In the themes code, a couple of identifiers are misspelled. The constant holding "sap-nwbc-color" has a garbled name that doesn't match its value. The BackendTheme constructor's first parameter is spelled "tehemId". Both should read correctly for anyone maintaining or calling this code.

Theme declares an internal constant named SapBcBcColor whose value is "sap-nwbc-color". The name is unclear and doesn't match the string, while its sibling SapThemeUrlParameterName reads cleanly. I'll rename it to SapNwbcColor to mirror the value. It is internal, so any references are limited to this assembly. I still need to search the project for uses of the old name and update them. Only the identifier changes, not the string, so the parameter name sent or parsed stays the same.

The BackendTheme constructor takes "tehemId", a typo for themeId. I'll rename the parameter and the one place in the constructor that assigns it to _themeId. Callers that pass arguments by position are unaffected. Any caller using a named argument (tehemId:) would break and needs fixing. Nothing here changes behavior, so a successful build plus existing tests is enough, and no new test is needed.